Clearing cached entries by prefix through Helper.Refresh does not work reliably. It removes entries from HttpRuntime.Cache while still iterating over that cache. The result can be an exception or entries that quietly stay behind. Refreshing a group of cached items should remove every matching entry without error.

Refresh walks HttpRuntime.Cache with a foreach over DictionaryEntry. Whenever a key starts with the given prefix, it calls HttpRuntime.Cache.Remove right away, while the enumerator is still running. Changing a collection during enumeration is the classic way to get an invalid-operation error. Even if the cache enumerator tolerates it, some keys may be skipped.

The fix has two passes. First I collect the matching keys into a List<string>, which needs the System.Collections.Generic using. Then I remove them in a second loop once enumeration has finished. This is simpler than copying the whole cache up front or retrying in a loop. A key may expire between the two passes. Remove on a missing key should just return null, which is harmless.

A test should fill the cache with several prefixed keys and some unrelated ones, call Refresh, and check three things: no exception is thrown, every prefixed key is gone, and every other key is still there.